When a member-pay coupon fails the amount check and the coupon has no quantity applied yet, it still shows as selected even though nothing was applied. It should end up deselected in that case, so the screen matches what is actually applied.

Just before the check, the code sets SelectVipFav.IsSelected to true. For the MemberPay coupon type, it then calls ValidVipFavAmt on a deep clone. When that returns a negative value, the method returns early without incrementing, and CalcPayAmt has already run inside ValidVipFavAmt. On that failure path the only adjustment is to reaffirm IsSelected = true when qty > 0. When qty is zero, nothing resets the flag, so it stays true from the earlier assignment. The result is an entry that looks chosen but carries no quantity.

The smallest fix is an else branch on that same qty test that sets IsSelected to false, plus an update to the comment. I would rather not move the earlier IsSelected = true assignment, because other code may depend on the flag being set before validation runs; that still needs a look. The entries with a positive qty keep their current behaviour.

A test should use MemberPay with a failing ValidVipFavAmt and cover two cases. With qty 0, IsSelected should end false. With qty greater than 0, it should stay true.